Push notifications can crash the app or misbehave. If the notification's image URL cannot be downloaded, for example because of a network error or a bad address, the download throws and the notification is never shown. Tapping a notification can also open the activity with stale extras, such as a "URL" from an earlier notification, instead of the data for the notification just received. A failed image fetch should still let the notification appear without the picture, and every notification should carry its own current data when tapped.

GetImageBitmapFromUrl downloads the image with WebClient.DownloadData and decodes it with BitmapFactory.DecodeByteArray, but nothing catches a failure. A WebException from a timeout, a 404 or no connectivity goes straight up to the method that builds the notification, so the whole notification is lost. The method already returns null when the download gives no bytes. I will catch WebException around the using block and let the method return that same null, so callers get one outcome for "no image". I only catch WebException because swallowing every exception would hide real bugs. Still to check: the builder must accept a null bitmapLogo, since it now reaches the builder more often.

Both notification paths create the PendingIntent with SignInAndLogin.NOTIFICATION_ID as the request code and only PendingIntentFlags.OneShot. Android matches PendingIntents by request code and intent filter, not by extras. A second notification therefore reuses the existing PendingIntent, and its intent keeps the old extras, like the "URL" set with PutExtra. Adding UpdateCurrent to OneShot replaces the extras and keeps one-shot behaviour. Giving each notification its own request code would also avoid this, but the fixed NOTIFICATION_ID is also used elsewhere, so I will keep it.

Tests should cover two things. An unreachable image URL must still post a notification without an image. Two notifications in a row with different URLs must open the activity with the second URL.